When the program logs an error, nothing reaches the maker, and the user never sees it unless they open the log. The program already has a setting for sending error messages (Always or Ask), plus an API address, but neither does anything. Errors of error weight should be reported to the maker's web API as that setting says. Under Ask, a window should list the errors and fold repeats of the same error into one row with a count. Each report should carry the error details, the user's comment and the program version, so problems can be found and fixed.

A LogEntry today holds a time, a name, the entry text, a weight, a source and possibly an exception. It can split itself into lines and print itself, but nothing carries it anywhere outside the program. The main form has no handler for new log entries, so the SendErrorMessages setting and ApiUrl go unused. Two things are missing: a way for one entry to post itself as a report, and a way for the error window to group entries that are really the same failure.

I put the sending on LogEntry as a send(comment) method. The entry already has everything the report needs. I build an anonymous object with the time, name, text, weight and source strings, the exception's full type name, message and stack trace, the comment and BaseProgram.VersionIdentifier. I serialize it with JsonConvert and post it through a WebClient with UTF-8 and a JSON content type. The address is ApiUrl combined with "errorreport". I build it with the Uri(base, relative) constructor rather than joining strings. Because of how that constructor resolves, ApiUrl probably needs a trailing slash, and that is worth checking where the setting is written. A Sent flag with a private setter is set only after the upload returns.

The tricky case is failure. If a failed post were logged at error weight, the main form's handler would react to it by raising another report, which could fail again, and so on without end. So I catch WebException and log it as a Warning in the general log from source CORE. That stays below ERROR, and the handler skips anything below ERROR, so no loop can start. Sent stays false on failure. Other exception types, such as a malformed ApiUrl throwing UriFormatException, are not caught here. The caller runs send on its own thread under Always, so that needs a look.

For the window I add an ExceptionEntry class. It wraps the latest LogEntry, starts with a count of one, and counts one more each time LastOccurance is set. It exposes the columns the list shows and carries its own settable Sent flag. That flag lets later repeats go out without asking the user again, which is separate from whether a single LogEntry reached the API. The IsSameException method decides what counts as a repeat: the same entry text, the same exception type and the same stack trace. I chose that so two different throw sites with the same message stay separate rows. Entries without an exception compare equal when their text matches, since both types are null.

Beyond this file, FrmMain subscribes to Log.OnAnyNewEntry and sends or shows the window depending on the setting, and FrmException needs the list and a send button. The test should set SendErrorMessages to Ask and point ApiUrl at a local API. It writes the same thrown exception twice and checks that the error window shows a single row with count 2. It then sends that row with a comment and confirms the API received JSON containing the comment and the exception message.